Several map-editing paths behave badly. Layers end up at different heights depending on how they were created unless tileSize.y is 0.5. Reloading a map with a missing layer entry or no active layer fails. Reloading also mishandles children that sit in cells the options forbid. Asking for or choosing a layer creates an extra empty layer. Multi-cell placeables fill the wrong cells. Guessing a placeable's footprint can leave columns unfilled. Editors need layers, footprints and reloads to be reliable, and the tests must be updated to expect the corrected behaviour.

Today `ReloadLayers` walks `layers` with a foreach. When it hits a null entry it calls `ReplaceLayer(index)`, but it then keeps using the loop variable, which is still null, so `ReloadObjects` fails. The active-layer fallback sits after the loop, but the loop body already reads `activeLayer.index` in `UpdateLayerMaterial`, so a missing active layer fails before the fallback is reached. I want an indexed loop that re-reads `layers[index]` after replacing it, and that sets the bottom layer as active on the first pass. Inside `Layer.ReloadObjects`, a child in a forbidden cell is destroyed at once by `AddObject`. That shifts the next child into the current index, and the loop would skip it, so the loop has to step back when the object comes back null.

Layer height is inconsistent. `AddLayer` stacks layers by `options.tileSize.y`, while `InsertLayer`, `RefreshLayerIndexes` and `GetActivePlane` use a fixed 0.5. I could hard-code 0.5 everywhere, but then tileSize would be ignored, which is worse. So every site uses `tileSize.y` and calls `GetOptions(false)` first. That call matters most on a freshly instantiated copy, whose options may not be loaded yet.

`FillSpots` puts the Z offset into the Y component of the vector it rotates and snaps. A footprint deeper than one row therefore lands on the same row instead of the next one. In `PSettings`, the loop that creates column arrays starts at `width - 1`. That is wrong when width is 0, and it skips earlier columns that are still null, so it must start at 0. `Layer.AddWidth` gives new columns `depth + 1` cells, one more than the existing columns, and should give them `depth`. The nudge check tests each cell without the X shift, unlike `RemoveNudgedOffTiles`, so it should apply both shifts.

Other code has to follow. `TilePicker.ScanVertical` sets the Top or Bottom flag for a forbidden cell even when the neighbouring layer does not exist. The ceiling logic then calls `CountNeighbours` with a null `lowerLayer`. Setting a flag only when the layer exists removes that failure. The layer-count expectations in the layer test also drop by one: asking for layer 3 should give four layers, and choosing layer 1 should give two, with no spare layer above.

For the tests, I extend the tile test so that `AddTile` with null simply clears the cell. Before the negative-coordinate call, I add a brush-0 call at x 6, which probably grows the width through `AddWidth`. A new reload test nulls layer 1 and the active layer, and sets `maxX` so that the rightmost column of the 3×3 brush is probably forbidden. It then asserts that layer 1 is rebuilt, layer 0 becomes active, and both the tile count and the child count are six. That pins both the fallback and the index step-back. Another test refreshes the border of an instantiated copy, sets tileSize to one, and nudges upward, expecting layer 1 at exactly `Vector3.up`.

I also add a 2×2 `FillSpots` call that must fill the cell at z 6. A `GuessFilledTileSettings` call on a 2×1 bounds should yield width 2, depth 1 and two columns. Edge cases to keep in mind are a null entry at index 0, where the replacement becomes the active layer, and several forbidden children in a row, which the step-back handles one at a time.